Today a property change can only be raised by name through a typed expression on the object's own type. Some callers, probably screens and presenters working with loosely typed objects, need to name the property with a plain lambda such as t => t.Model and still raise the normal PropertyChanged notification.

At present the base class's NotifyPropertyChanged takes an expression. It reads the member name from the body, unwrapping a UnaryExpression conversion when there is one, and throws an ArgumentException for any other body type. That requires the caller to write a lambda typed against a known class. A caller working through dynamic, or without a static type, cannot use it. I keep that overload as it is and add one that takes Func<dynamic, object>. It runs the lambda against a small DynamicObject whose TryGetMember records binder.Name and returns null, then passes that name to OnPropertyChanged. The recorder needs System.Dynamic and the dynamic runtime.

Edge cases: if the lambda chains members (t => t.A.B), the second access happens on null and probably throws. If the lambda reads no member at all, Name stays null and OnPropertyChanged receives null. Nothing checks that the recorded name is a real property. Callers that pass a lambda which fits both overloads still need a look to confirm the compiler picks the intended one. A test should confirm that t => t.Model raises PropertyChanged with "Model".